The configurator's custom collection editor shows blank images on its arrow buttons everywhere, including on .NET. On .NET those buttons should show the same arrow images as the standard design-time collection editor, so they look familiar. Mono, which lacks those resources, should still get a blank image.

Right now GetButtonImageFromSystemDesign ignores buttonName and always returns a new 16×16 Bitmap. The result is blank buttons on every runtime, even where the framework's design assembly carries proper arrow images. I'll open a ComponentResourceManager keyed on typeof(CollectionEditor) and ask for the object named "{buttonName}.Image". Loading resources from the type that owns them is the simplest route, and it avoids hard-coding a resource file name. If the resources are missing, as on Mono, GetObject should throw MissingManifestResourceException. In that case I fall back to the same blank 16×16 bitmap as before.

One edge case remains. If the resources exist but contain no entry with that name, GetObject probably returns null, and the caller gets a null image rather than the placeholder. That needs a look, along with the button names the callers pass. A test should check that a known button name gives a non-null image on .NET, and that Mono gets a 16×16 bitmap without throwing.